The year-album UI test doesn't exercise reopening the comment font list during one visit. Under Mono, opening the list a second time, or closing it by pressing the pull-down, misbehaves. The test should open the list, pick the first font, reopen it and pick the second, and check that this works.

Today the test opens the font list with a click at (143, 545) and picks the second font at (87, 515), once per visit. That leaves the reopen path untested, and it is the path that breaks under Mono. The combo box sets _ignorePulldownClick when focus leaves the list while the cursor is over the pull-down area. Under Mono the reopened list loses focus right after it is shown, so the flag and the hide fight each other. The combo now hides the list on focus loss only when the press is outside _pullDownRect. MouseDown closes a list that is open. Disposing an open list reruns Load under Mono, and Load reads imageTextBox, so both Dispose overrides call base.Dispose before releasing imageTextBox.

I am only extending the test, and its other steps stay as they are. I insert an open at (143, 545) and a pick of the first font at (87, 480) before the existing open and pick of the second font. The comment then ends in the second font. The test should confirm that the list reopens and accepts the later choice within the same visit. The later screens should then still show what they do now, which I still need to check when I run it.